A file in VELVARIA.ViewModels, among others, is missing using directives for namespaces it now relies on, so those references do not resolve. Types from several namespaces need to resolve so the project builds cleanly again, probably after types were moved or split into new namespaces.

Right now this file in the VELVARIA.ViewModels namespace imports Core.Infrastructure, the CashRegister domain models, Core.Utils, LANLAREL, the helpers, UC, and the Common and Settings view models. It does not import Core.Settings, UC.CashRegister, UC.Components, UC.Reports or ViewModels.Reports. If its code refers to types in those namespaces, the compiler cannot find them. The likely cause is that types were moved into more specific namespaces. Many other files across the solution need the same kind of import fix, which points to a project-wide reorganisation and not a problem local to this file.

The smallest fix is to add the five using directives and leave the type references unqualified. Fully qualifying each use would be noisier and harder to keep consistent with the other files. I still need to confirm that each namespace exists and that none of them causes an ambiguous type name. The check that matters is a clean build of the solution.